When the current store ID doesn't match any store in the list, building the list of other stores for the store picker crashes with a null reference. This can happen offline or after a failed refresh. The picker should still open, offering only the "---" entry, instead of throwing.

Right now the code finds `currentStore` with `FirstOrDefault` on `IxtedexId == CurrentStoreId`. It then filters the stores to those in the same company by reading `currentStore.CompanyId` inside the `Where` lambda. If no store matches, `currentStore` is null, and the lambda throws as soon as it reaches a store whose `IxtedexId` differs from the current one. That can happen when the local store table is empty or stale, which is probably the case when a refresh returned nothing. I'll add a `currentStore != null` check inside the predicate. With that, a missing current store gives an empty filtered list, and the "---" placeholder with Id -1 is still inserted at position 0.

I could return early instead, but keeping the single path means the placeholder insertion is never skipped. A test should set a current store ID that is absent from the stores. It should assert that no exception is thrown and that the result holds only the "---" entry.